In RandomAI's army-creation step, the map area picked from `validArmyCreateMapAreaList` is held in a variable named `targetMapArea`, yet it is the army's source. The name misleads anyone reading or extending the AI's movement logic. It should say what the area is, with no change in behaviour.

Right now the AI picks a random entry from `phase.validArmyCreateMapAreaList`. It highlights that area with `gc.mapColorAIHighlight`, waits `aiDelay`, builds a new `Army`, and assigns the area to `currentArmy.sourceMapArea`. Then it loops over that area's `mapUnits`, checking each unit's faction against `player.faction`. All of that treats the area as the place the army departs from, but the local is called `targetMapArea`. That is confusing because a destination area probably gets chosen later in the same routine.

I'm renaming the local to `sourceMapArea` so it matches the field it feeds. I'm not reusing `currentArmy.sourceMapArea` directly instead, because the highlight and the wait happen before the army exists. Every reference in this block has to change together: the highlight call, the assignment, the loop bound, and the indexed access. I also need to check that no later `targetMapArea` in the method is shadowed or collides with the new name. Behaviour is unchanged, so there is no new test to pin down. The code only needs to compile and play the same way.